A few local names in GameData are unclear, and that makes the scoring and damage code harder to follow than it should be. AddScore takes an item id through a parameter called mId, which reads like a member field. The hit-handling code stores the running role's transform in a variable called vped, which tells the reader nothing. These names should say what they hold. Behaviour must not change, and callers must keep compiling as they are.

AddScore(int score, int mId = 0) uses mId only to test whether the scored item is one of the listed 70003–70009 ids. If so, and the role's skill 9101 is active at or above skillLockGrade, the bonus applies. The "m" prefix suggests a field, and in DynRoadBlock mId really is a member, so the same name means different things in different places. I'll rename the parameter to itemId and update the bonusItem check. The default of 0 stays, so calls that omit it still compile and still never match a bonus id. The one risk is a caller that passes the argument by name as mId. I need to search for that and update it, because renaming the parameter would break such a call.

In the damage path, vped holds RoleService.Instance.GetRunningRole().transform and is then passed to MiscUIAnimation.UpdateScoreShow. Renaming it roleTrans is purely local. The popup text stays "-1" while CurHp > 0, and otherwise "-" followed by vPreHp. I'll leave vPreHp and the other names alone to keep this change small. I won't add tests. This is a rename only, and a build that compiles, plus a search for mId used as a named argument, is the check that matters.